Several source files have commented-out using directives and inline notes that carry short internal tags such as "h12b:", "h12n:", "h11d:", "h12x:", "h12ag:", "h12al:" and "h12l:". These tags mean nothing to anyone reading the code. The notes themselves are useful and should stay, but without the tags, so they read as plain explanations of why a using is disabled or why a choice was made.

In this Preferences file, the header has eight using directives that are commented out. Each one begins "h12b: no part holds this namespace:", followed by the namespace, for example Galmeria.Phoenix.CommonUI.Themes, Galmeria.Phoenix.Core.Services and Galmeria.Phoenix.ServiceLocation. The explanation is accurate and worth keeping. The "h12b" prefix, though, is an opaque marker that a later reader can't interpret. The same kind of tag appears in other files, sometimes as a trailing parenthetical and sometimes after the code on the same line, as with the IsRite check or the namespace declaration of the CommonUI.Support part. I strip the tag and capitalise the sentence, so each line reads "// No part holds this namespace: using …". The namespace text stays exactly as it is, in case someone restores the directive later.

I considered deleting these dead usings outright. I'm not doing that, because the note records which namespaces were deliberately left out, and deciding that is a separate question. This is a comment-only change across all the affected files, so compiled output should not change. There is no behaviour to test. A build, plus a search showing that no "h1x" tag prefixes remain in comments, is enough to confirm the cleanup is complete.